In the DebitDirect module, the loops over gParametresGenerationRUMConversionInterne.ReglesCreationCI declare their loop variable as General.RegleCreationCI. The bare General name can resolve to the wrong General in this project, which breaks or confuses the build. The type reference should name TurboDLL's General unambiguously.

Two For Each loops in DebitDirect walk the ReglesCreationCI collection and type the loop variable as General.RegleCreationCI. A couple of lines below, the comparison against SelectionDepuisDest.Aucune already writes the type as TurboDLL.General.RegleCreationCI. So the intended type is clearly TurboDLL's. The short General prefix depends on how the compiler resolves General from inside this module. The project probably has its own General as well, since the forms use General.IconeSuiteEntreprise next to TurboDLL.General.GeneralRechercherControlATraduire. That makes the bare name ambiguous, or bound to the wrong type.

I am fully qualifying the loop variable's type as TurboDLL.General.RegleCreationCI, matching the comparison beside it. I am not adding an Imports alias or renaming the local General, because either would reach far beyond these loops. Other files that use General.Chaine and General.typeEditionMandat need the same qualification. Loop behaviour does not change, so the main check is that the project compiles without ambiguity and the RUM/CI generation output stays the same.